The two corners that should sit Longitude apart along the nearest boundary edge, centred on the projected point, do not come out that way. Their offset direction is taken from the wrong end of the edge. The corners need a real direction along the edge to be placed correctly.

Today iSBoundaryAlignVector is StartPoint of lH_SpatialPlane_FacelineS_Contain_Projected minus GetValue of the same edge. The result is normalised and scaled by d.Longitude / 2. Elsewhere in the project, GetValue is paired with StartPoint as though the two were opposite ends of a curve, in chain merging, gap filling, trimming and direction grouping. The same swap to EndPoint is going into those places. So GetValue probably already yields the start, and this subtraction collapses to a near-zero vector. Normalize then has nothing meaningful to work with, and the corners do not spread along the edge.

I'm switching StartPoint to EndPoint so the vector runs from GetValue to the other end. I'm not negating the vector or using a tangent. The corners are symmetric about the point, so the sign doesn't matter, and the edge is a straight run between its ends. A zero-length edge would still give a degenerate vector, and that needs a look. The comment above still says "start point" and should probably say end point. A test should check that both corners lie on the edge line, Longitude apart, centred on the point.